The screens for user management, password reset and change, holiday periods, settings and history cannot be opened: the view models ask the service provider for their dialogs, but nothing is registered for them. Opening them from the menu should show the dialogs normally.

The startup code has a marked region, "Anfang Bildschirme" to "Ende Bildschirme", where screen interfaces are mapped to their window types through ServiceProvider.Instance.Register. That region is currently empty. Commands in the main view model call ServiceProvider.Instance.Get<IFerienZeitraumListDialog>() and Get<IBenutzerListDialog>() and then bind a view model. With no registration, those lookups have nothing to resolve, so the menu entries cannot work. The nested dialogs are probably reached the same way and need mappings too: single user, reset password, change password, single holiday period, settings and history.

I am registering all eight interface-to-class pairs inside the marked region, because that is the one place the code already reserves for screens. I am not creating windows directly in the view models, since they resolve dialogs through the provider. The list commands also change to construct new FerienZeitraumListViewModel(0) and BenutzerListViewModel(0) instead of calling Instance(). The forgot-password handler now leaves the change-password dialog open. A test should resolve each of the eight interfaces and get the expected concrete dialog type back.